The design-simulation node starts its Simulation and Risk analysis in three places. Each time, it passes a numeric code taken from the stat server and casts it to the analysis identifier type. These calls should name the Simulation and Risk analysis directly through the typed identifier that the STATISTICA interop exposes. The same cleanup is being done across the other DataMiner nodes. The aim is for the node to build against the current interop surface and open the correct analysis, without depending on a cast integer code.

In this node, Application.Analysis is reached from three paths: the per-variable distribution fitting near the top, ValidateBestFits, and the specification-refresh path that clears SimulationSpecificationOfVariableList. Each one passes (AnalysisIdentifier)STAStatServer.saSRAAnalysis. Each then casts the dialog to STASimulationAndRisk.SRAStartup, sets TypeOfAnalysis to SRAOptions.SRAOptionsDesignSimulation and calls Run. The cast hides whether saSRAAnalysis and the enum still agree. In the other nodes being reworked, the Analysis call now takes AnalysisIdentifier values, either named members like sc3dBoxPlots, scCategorizedPies and STA_SVM, or explicit casts where only an integer constant exists. So the right fix here is to use the named member, AnalysisIdentifier.scSimulationAndRisk.

A shared base helper, GetNewAnalysis, takes an int and casts it. I could route these calls through it, but that keeps the untyped integer I want to remove. Since the enum has a proper member for this analysis, I'll use it directly in all three places. I should confirm that scSimulationAndRisk is the identifier that yields an SRAStartup dialog, because the cast to SRAStartup right after the call fails at runtime if it is not. I also want to check whether STAStatServer is still referenced anywhere in this file. If not, its using or reference may be dead, though I'll leave that alone unless the build complains.

Nothing else in these paths changes: the design-simulation option, the Run calls, and the comment about restoring the hidden state of the input spreadsheet all stay. A test should create the node, trigger each of the three paths, and confirm that the returned dialog casts to SRAStartup and runs without error.